Several connection-manager operations ignore failures from command creation and from the individual packet reads. A delete can go ahead with an invalid command, and multi-packet reads quietly drop failed packets and report success with incomplete data. Each of these failures should surface to the caller as a failed result.

In the delete path, the result of `_commandFactory.CreateCommand(...).ToResult("InvalidCommand")` is never checked. The code goes straight on to cast `deleteCommand.Value` to `ICommand` and write it, even when creation failed. In the multi-read loop, each `AdvancedReadInternal` response is added only if it succeeded, and failures are skipped. The caller then gets `Result.Ok(responses)` with fewer entries than `count` and no sign that anything went wrong.

I plan to return the failed `deleteCommand` directly once creation fails. In the loop, I plan to return `Result.Fail<List<AdvancedResponse>>(response.Error)` on the first failed read rather than collect partial results. A partial list looks valid but is wrong, so failing fast is better than trying to fix it up afterwards. Other managers have the same pattern of discarding write and read results, and they need the same treatment. Tests should cover two cases: a factory that returns no command makes the delete fail without any write, and one failing read among several makes the whole call fail with that read's error.